The admin shift offers list page gets its whole layout from XAML markup: page style, control template, title, navigation title view, loading spinner, pull-to-refresh list, empty state and the row template. We want this page, like the other views, built entirely in C# so that it no longer depends on the XAML definition. Users must see no difference. The rows, date and time formats, status colouring, badges, tap-to-open behaviour and the empty and loading states must all stay the same. A missing shared style or resource should still fail loudly at load time instead of rendering silently broken.

Right now the constructor of AdminShiftOffersIndexView calls InitializeComponent and then reads BindingContext as AdminShiftOffersIndexViewModel. Both the method and the context come from the XAML. The context is bound through the application's "Locator" resource with the indexer key "[AdminShiftOffersIndexViewModel]". So whatever I write has to set BindingContext inside InitializeComponent, before the constructor reads it. If it doesn't, viewModel is null and the appearing and unloading calls break.

I plan to write InitializeComponent by hand in the partial class. It sets BasePageStyle, AuthenticatedPageControlTemplate and the localized title from StringResources. It binds the context through Locator and registers AdminShiftOfferActionableBooleanConverter in the page's Resources, where the row template looks it up by name. The title view is a CustomNavigationTitleView bound to Title, with the admin_shift_offers_nav_bar.png image. The body is a single-cell grid. The activity indicator goes in first so the RefreshView sits above it. The RefreshView wraps a CollectionView bound to Collection and LoadMoreCommand, and an EmptyCollectionView bound to the refresh, loading, refreshing and unloading flags. The sibling views follow the same approach, so the structure should match theirs.

For resources I want the same fail-fast behaviour StaticResource gives in markup. Returning null would hand a null Style or ControlTemplate to the page and hide the mistake. So application lookups throw KeyNotFoundException, and the casts throw if a key holds the wrong type. Row-level lookups check the page's own Resources first, because the converter lives there, and then fall back to the application dictionary. That mirrors how StaticResource walks up the tree.

The row template needs the most care. The tap gesture's Command has to bind to BindingContext.ViewItemCommand with the page as source, because a row's context is the ShiftOffer and has no such command. The CommandParameter stays relative to the row so the command receives GlobalIdentification. The tap sits on the inner grid only, so the separator below does not open the offer. The layout is a four-row grid with columns weighted 0.6 and 0.4. The date uses "{0:d}" on ShiftStart.Date and the times use "{0:H:mm}". The permanent badge is fixed to abbreviated mode. The status cell spans rows 1 to 3 and is pinned to the top. Status colouring is a set of DataTriggers that swap the whole Style for New, Pending, Approved, Declined, Rejected and Closed. Any other status keeps BaseStatusLabelOfferStyle, which is also what the label returns to once no trigger matches. ShiftOfferStatus comes from the Api models namespace, so I need that using, plus Converters and Localization. The Pages and Tools imports no longer seem needed.

Elsewhere, the XAML file for this page must stop generating its own InitializeComponent, otherwise there will be two definitions. The project item and build action still need a look. Every style key I reference has to exist in the application dictionary: DateLabelOfferStyle, TimeframeLabelOfferStyle, PositionLabelOfferStyle, AddressLabelOfferStyle, SeparatorBoxViewStyle and the status styles. The previous markup probably resolved these from the same place, but I should confirm that.

Tests should pin down the following. After construction, BindingContext is the locator's AdminShiftOffersIndexViewModel. A missing application key throws KeyNotFoundException and names the key. A realized row for a sample offer shows the expected date and times. Tapping a row runs the page view model's ViewItemCommand with that offer's GlobalIdentification. Each listed status applies its style and an unlisted one keeps the base style. The empty view reflects the loading and refreshing flags.